Three small timing and camera bugs need fixing in the scene script. If SetLocalPlayer is called twice within a second, the delayed UI loading runs twice instead of once. If an instant depth-of-field change arrives while a fade is still running, the fade keeps going and overwrites the value that was just set. And MoveCam and MoveTransform tween the target's world rotation into a local rotation, so objects with a rotated parent end up pointing the wrong way. Each call should leave exactly the latest requested state.

SetLocalPlayer currently calls StopCoroutine with a brand-new DelayedUILoading() enumerator and then starts another new one. Stopping a fresh enumerator cancels nothing, because Unity matches the exact instance that was started. The existing comment already says this. So a second call within the delay leaves the first coroutine pending, and the UI loading runs twice. The fix is the same pattern setDOF already uses with coDOF. I add a coUILoading field, stop it if it is non-null, assign the new enumerator, and start that instance. Stopping by method-name string would also work if the coroutine were also started by name, but it is less precise, and the stored reference matches the rest of the class.

In setDOF, the existing coDOF is only stopped on the non-instant path. An instant call updates the value, but any setDOFFade still running carries on and overwrites it with its own target on later frames. I move the stop up so it runs whenever DOF stays active, before the branch on isInstant. Both paths then cancel a running fade. I leave the disabled path alone: there dof.active is set false, and a leftover fade probably only changes a parameter on an inactive override. That could still use a quick look. I also reword the summary, since it currently claims only non-instant changes replace a fade.

MoveCam and MoveTransform use DOLocalMove with loc.localPosition but DOLocalRotateQuaternion with loc.rotation. That mixes local and world space. It only looks correct when the parent chains line up with the world. Switching to loc.localRotation makes rotation consistent with position. This assumes, as the position call already does, that the mover and loc share a parent frame. Callers that relied on the world-rotation behaviour probably need checking.

Tests should cover three things. Two SetLocalPlayer calls within the delay should trigger the UI loading once. An instant setDOF issued during a fade should still hold its value after the fade would have finished. A MoveTransform under a rotated parent should end with localRotation equal to loc.localRotation.